GUI_Texture has two problems. First, once Visible is set to false the object deactivates itself and never comes back when Visible is set to true again, unless something calls Apply by hand. Second, with UseCollider on, the BoxCollider has the right size but is centered on the pivot. Under left/top or right/bottom alignment it therefore sits off the quad and clicks miss. Hiding, showing and clicking should work for every alignment, and the tests should cover both.

Right now Apply compares _visible against gameObject.activeSelf and calls SetActive(false) when the texture is hidden. A deactivated object gets no Update, and Update is what runs Apply, so a later Visible = true only sets _visible and _update and nothing else happens. The existing comment admits that only a direct call to Apply shows the object again. The fix is to activate the object in the Visible setter itself when the value turns true. That is the one place guaranteed to run. Apply still handles deactivation as before, and its comment needs rewording.

For the collider, Apply already computes the quad's vertex extents _vsx, _vex, _vsy and _vey from the alignment. The BoxCollider gets its size from _width and _height but keeps a zero center. Setting bc.center to the midpoint of those extents, with z at 0, makes it line up with the quad under every alignment. I prefer this to moving the pivot or treating each alignment separately, because the extents already encode the alignment. For center/middle alignment the midpoint stays at the origin, so nothing changes there.

I'll extend the existing tests. The PixelPerfect theory turns UseCollider on and asserts a size of (64, 32, 1) and a center at the midpoint of the expected extents, for both left/top and right/bottom. The visibility test hides the texture, steps the host, then sets Visible back to true, steps again and asserts activeSelf is true. Both test names get updated to describe the new behaviour.